The test suite cannot exercise downloading or checking releases against a server: Station's paths and server settings must be redirected to a temporary sandbox before anything reads them, and the current per-class base doesn't guarantee that early enough. Tests need a reliable sandbox with a local release server.

Right now every test class, StationTests included, derives from the abstract Sandboxed base, whose static constructor sets XDG_DATA_HOME to a temporary Home before Station is touched. That only works if the base class's static constructor runs before Station initializes, and under Mono Station may be initialized as soon as a method that reads it is compiled, so the ordering is fragile. The new release-client tests also need APOGEE_NINE_ORIGIN and the catalog URL pointing at a loopback server. So I'm moving setup into an assembly-level xunit test framework, Sandbox, whose static constructor runs before any test class is built, creates Home's served folder, and starts the server.

In StationTests this means dropping the base class and using Sandbox.Home. The explicit Directory.CreateDirectory(Home) can go, because the framework already creates Served under Home, so Home exists. ReleaseTests switches to Sandbox.Repo the same way. I'll also note on the File.Copy that xunit.core.dll carries file version 2.9.3, since the Installed assertion depends on it.